The embedded-device controller compiles differently depending on whether EMBEDDED_DEVICE_OTHER_VERSION is defined. Some imports and the signature of the UpdateEmbedded override only exist on one side of that switch, so the two builds can disagree with the base controller. I want one unconditional build in which the override always lines up with the base class, and updating a copier still only validates it and saves nothing.

Right now, without EMBEDDED_DEVICE_OTHER_VERSION, the file skips the BrareTra.Web.Controllers, RALNOTEC.Web.Infrastructure and Embedded.CreateOptions imports. UpdateEmbedded then takes a plain EmbeddedCopier, which resolves through BrareTra.RALNOTEC.Embedded. With the symbol defined, it takes PA7.Embedded.EmbeddedCopier, but nothing in this file defines PA7, so that branch probably only builds if something else supplies the name. Keeping two signatures behind a preprocessor switch means one of them can stop matching the base class's abstract or virtual member without anyone noticing.

I'll drop the conditionals so the imports are always present and keep the PA7-qualified signature. I'll also add a file-level alias mapping PA7 to BrareTra.RALNOTEC, so PA7.Embedded and PA7.Models point at this program's own namespaces. I could rewrite the parameter back to a bare EmbeddedCopier, but the base class in BrareTra.Web.Controllers probably spells its members with PA7 names, and the alias keeps both sides written the same way. The alias must not clash with any real namespace or type named PA7 brought in by the now-unconditional imports, so that needs a look. Other files lose the same switch, and the project settings that define the symbol should probably go too. A test should build without any symbol defined and confirm that UpdateEmbedded returns exactly toUpdate.Validate()'s result without persisting anything.